When a transferred-data limit is set and the response body is being buffered, the block that crosses the limit is dropped completely. The bytes up to the limit should be kept, so the captured body holds exactly as much as the limit allows.

In stream mode 1, `bytesTransferred` goes up by `count` before the limit check. The check then clips `count` against `transferredDataLimit - bytesTransferred`, which already counts the current block. With a limit of 100, a 20-byte block that brings the total to 110 gives a negative value. Nothing is written to `responseBody`, and the 10 bytes that still fit are lost. The clip also overwrites `count` itself. That means the length passed to `TextHelper.x` for `RaiseTransfer` depends on the limit, even though the event should describe the whole block.

I'll take the current block back off when I work out the room left. I'll also put the clipped length in a separate local, so `count` stays whole for the transfer event. Moving the increment below the check would work too, but it would disturb the ordering that `RaiseTransfer` relies on. A test should cover a limit of 100 with blocks that reach 110: exactly 100 bytes stored, and the event still gets the full block. A second case: once the limit is met exactly, later blocks store nothing.